The sales report menu opens several report pages in the operator frame: house sale analysis, subscriptions, payment detail, project sale instance and sales job. The suite has no checks for them. Nothing confirms that each select page frames its data page, that a query with a start date and an empty end date still shows data, or that running the sales job query a second time still frames the job data. I want regression tests that reach these reports the way an operator does, from the menu, so breakage in these paths is caught.

The suite already drives the site through a logged-in `Browser` with `Get`, `Post`, `Status` and `Html`. An existing helper, `Opened`, returns the address of the data page that a select page frames. The report tests I want should not hard-code the select page addresses. An operator reaches them from SalesReportMain.aspx, and the address in each menu link carries `nCompanyID=1`, which the select page probably relies on. So I will add a small static helper. It loads the sales menu, matches the `ShowUrl=../StatisticReport/SalesReport/<page>?nCompanyID=1` link with a regex, using `Regex.Escape` on the page name, and asserts that the link exists. It then turns the match into a site-relative address. If a report drops off the menu, the failure message will name it.

I need three tests. The first opens house sale analysis from the menu, follows its framed `_Data` page, and expects 200. The second loops over subscribe, payment detail and project sale instance. Each of these shares the project picker and the date range. The test posts `UCProject$txtProject` set to 1, `txtStartDate` set to 2000-01-01 and an empty `txtEndDate` through `ibtGO`, then fetches the framed data page. An open end date is the edge case I most suspect. The data page probably builds a range from both bounds, and an empty end could break parsing or the query. Running the three reports in one loop keeps the test short. The cost is that the first failure hides the later ones, which I accept for now.

The third test covers the sales job report on a postback. It checks that the initial load frames `ReportSaleJob_Data.aspx`, posts a start date through `ibtGO`, and checks that the postback frames the data page again and that the data page loads. A page that only registers its frame script on the first load would fail here.

Nothing outside the test file should need to change. The tests should pin down three things: the menu links exist with the company id, the framed data page is emitted, and that data page returns 200 under these inputs. I will not assert on report contents, because seeded data may vary.